The extrude arrow should work end to end in the sketch test harness, and it should be tested. In the harness the arrow is only a tagged object: nothing shows it can be grabbed and dragged to raise a solid. We also don't know how a drag interacts with 3D undo. The wanted outcome is that dragging the arrow up visibly raises the solid, and that the drag counts as exactly one undo step alongside the typed height and the new solid. Undo and redo should then walk cleanly through all three.

Today the extrude test clicks to start a solid, types 20 mm into the ExtrudePanel height field, and checks for two undo states: the new solid and the height change. Undo and redo then step through those two. The arrow is never touched. In the harness it has a tag but no collider and no layer, so a pointer drag probably can't pick it at all. I want to give it a BoxCollider that stands up from the face along its forward axis, and put it on the "3DScene" layer so picking finds it.

A drag calls `TryToExtrudeShape(delta)` from `DraggableArrow` on every height change and sets `_needToSaveChangesToUndo`. That suggests the arrow saves one undo state itself when the drag ends. If the extrude call also records its own state, a single drag could leave many undo entries. I'll pass `false` as the second argument, which probably tells the call not to record one, so the arrow's own save is the only one. I'd rather have the drag own its undo step than merge entries afterwards.

In the test I drag from just above the arrow's position to y 1.5. Hand-driven dragging isn't exact, so I assert only that the solid's height lies between 0.5 and 2. Then the typed height sets it to exactly 2. The undo count should now be 3. Two presses of Z bring the height back to 0.01, a third removes the solid, and three presses of Y restore the 2-unit solid.